Report writers send their progress messages under a mix of unrelated log categories. One uses BASE_DATOS, others use RAM, Aplicacion, INFO, Interfaz, VERINFO, or even a report-specific value like Emitidospdfxmlv33pue. The result is that plain informational progress ("starting to write", "total: n - m", "finished") for the specialized complete V40 report shows up as database activity. These messages should all be logged under one informational category, so that filtering and reading the logs is consistent across every report.

In this specialized complete report (version 4.0, variant 2), each progress point logs twice. There is a plain LogInfo call, then a second call tagged TipoLog.BASE_DATOS. The tagged calls happen when writing begins with the total count, every time the skip counter passes 50 during the row loop, and when generation finishes. None of these messages touch the database. The category was probably copied from elsewhere. The sibling writers have the same issue with other arbitrary TipoLog members, so the fix has to cover all of them. I'll point every one of them at a single informational category, TipoLog.LOG_INFO, which needs to exist in the enum. I still have to check whether the enum already defines it or needs it added, and whether the old members are used anywhere else before anyone considers removing them.

I'm keeping the duplicated untagged LogInfo calls and the message text exactly as they are, since only the category is wrong. The >50 throttle and the ordering logic stay untouched too. I'm not trying to fold the two calls into one, because that would change what lands in the default log. A test should check that a run of this writer emits its start, progress and end messages under LOG_INFO and that none of them land under BASE_DATOS.